When dragging to pan the camera, moving the pointer or finger off every collider makes the camera keep shifting, as if the ground were still grabbed at the last place it was hit. Panning over empty space should leave the camera where it is until the pointer is back over a surface. This matters near map edges, where the view can run away.

The drag-pan code raycasts from the pointer each frame. When the ray hits something, it stores the point in currentPos. The offset diff is computed as initialPos minus currentPos, with y held at 0, and this happens whether or not the raycast hit. transform.position is then incremented by diff. When the ray misses, currentPos keeps its last value, so diff is rebuilt from a stale point, and the camera keeps stepping even though nothing under the pointer grabbed it. The same pattern appears in two places in the file, probably the touch path and the mouse path, and both need the fix.

My fix is to compute diff only inside the hit branch, so a miss produces no new offset. I prefer this to clearing currentPos or resetting initialPos on a miss: the anchor has to stay fixed for the whole drag so that the grabbed point returns under the pointer once it is back over a collider. This only works if diff is zero on a frame where it is not assigned. I still need to check where diff is declared and whether it is reset each frame; if it persists as a field, the old value would still be added. A test should drag off the colliders and confirm the position stops changing, then drag back and confirm panning resumes against the original anchor.